The File menu (Backup, Load, Save As, Restore, Verify, Exit) and the Mode ▸ Direct / File entries are listed on the main window, but clicking them does nothing. Users cannot back up, load, save, restore or verify controller settings from the menu, cannot exit through it, and cannot switch between working live with the controller and working on a loaded file. The window also never says which mode is active. These menu items should do their jobs. Direct should be shown as the selected mode at startup, and the toolbar should show the current mode's name.

The main form's InitializeComponent creates every File and Mode menu item and gives each a Name. None of them has a Click subscription, so each one is a dead entry. The only click wiring in that area belongs to the toolbar logo, LabelLORBEDEX, which is hooked to EventToolbarLabelLORBEDEX_Click right where it is built. The toolbar holds just the logo and ModeLamp. Nothing on screen shows whether the tool is talking to the controller or showing data from a file.

The behaviour lives in the other partial MainForm file: EventMenuFileBackup_Click, EventMenuFileLoad_Click, EventMenuFileSaveAs_Click, EventMenuFileRestore_Click, EventMenuFileVerify_Click and EventMenuFileExit_Click, plus LoadBackup, RunBackupRestore and the helpers around them. The Mode handlers, EventMenuModeDirect_Click and EventMenuModeFile_Click, have to exist too, probably next to LoadBackup, since that is where m_bFileMode gets its meaning. I still need to confirm that they flip m_bFileMode, move the check mark between the two mode items, and update the new label. So my job in this file is mostly wiring, plus adding the mode indicator.

I attach each handler in InitializeComponent, directly after the item's Name, the same way LabelLORBEDEX is wired. I could subscribe in the constructor instead, but that would split the wiring across two places for no benefit. Keeping the hookup next to each item's construction makes a missing handler easy to spot later.

For the indicator I add a ToolStripLabel called LabelMode as a field. I construct it with the other toolbar items and append it to toolStrip1's item array after ModeLamp, so it reads logo, lamp, then mode text. Its text cannot be set in the designer code, because the mode names come from the language profile. I assign m_strDirectMode in the constructor after SetString(), since SetString probably fills that string. Setting it earlier would show an empty or stale label. The tool starts in direct mode, so I also set MenuModeDirect.Checked = true. That keeps the menu check consistent with the label and with m_bFileMode, which I expect to be false at startup.

Several edge cases still need a look. If the language is changed at runtime, SetString is probably called again, and the label has to show the current mode in the new language rather than always reset to direct. The mode handlers must update LabelMode's text and both Checked states together, or the menu and the toolbar will disagree. Selecting File mode with no file loaded should probably be either refused or routed through the Load dialog. Exit goes through Close(), so any FormClosing logic, such as stopping communication, still runs.

A test should cover the following. Each File and Mode item raises its handler. At startup MenuModeDirect is checked, MenuModeFile is not, and LabelMode shows the direct-mode string. After a backup file is loaded, or File mode is chosen, the label shows the file-mode text and the checks swap. Choosing Direct again restores both. Backup, Restore and Verify should open their dialogs with page communication already stopped, and Exit should close the form.